The user search in the admin client runs on the GUID and name-pattern values it gets from `aem` and `ael`. These names are unclear and nothing ties them to the search form. A search should clearly use whatever the admin has typed into the search form's GUID and pattern boxes at the moment they click the button. It should not depend on unexplained shared state. If that link is wrong or breaks, a search can run with stale or empty criteria and show misleading results. The code should make it obvious where the search criteria come from.

`NoOpAsyncFunc.Invoke` currently calls `Server.searchUser(aem.Value, ael.Value)` and binds the resulting list of string triples into `ResultsVarSetter`. The enclosing click handler wraps this in `DefaultAsyncBuilder.Delay` and then starts it with a null cancellation option. Because of the delay, the values are read when the button is clicked, not when the handler is built. That part is right. The weak spot is the source of the values: `aem` and `ael` say nothing about which inputs they are. Both the doc comment and the inline comment repeat those names, so the code never says that the GUID and the pattern come from the search view.

I'll make `Invoke` read `Search.SearchView.GuidInput.Value` and `Search.SearchView.PatternInput.Value` directly, and update both comments to match. The code suggests another route: give the handler the two values as constructor arguments, the way `BanPlayerAction` carries a player id. That would freeze the criteria at the time the handler is built and break the documented click-time read. So I'll keep reading the reactive variables inside `Invoke` and leave the `Delay` in place. The argument order must stay GUID first, then pattern, matching `searchUser`'s parameters. Empty inputs simply pass empty strings through, as they do now. If `searchUser` throws, `ResultsVarSetter` is still not reached.

Other parts need to change with this. The search view has to expose `GuidInput` and `PatternInput` as vars bound to its input boxes. The old `aem`/`ael` declarations probably become dead and should go, but any other readers of them still need a check.

A test should do three things:
- Fill both inputs, trigger the button, and assert that `searchUser` receives exactly those two values in that order.
- Edit the inputs after the handler is built and assert that the next click uses the new text.
- Assert that the results var ends up holding the returned triples.